The code refers to `GameState` members that do not match the enum the game defines: `CREATING_WORLD`, `LOADING` and others in several spellings. It does not compile. Every state check across the mod, including world object loading and dynamic parenting, should use the real state names so the project builds and behaves as intended.

In this file the world code asks `Prinelix.Game.State` in two places. When picking a dynamic parent, it returns `SaveDynamicContainer` for `CREATING_WORLD` or `LOADING` and null otherwise. When loading objects, `LoadObjects` reads the save file for `LOADING` and generates objects zone by zone for `CREATING_WORLD`. Those member names, like `NEW_GAME`, `LOAD_GAME`, `Menu`, `Gameplay`, `Play`, `Playing` and `Paused` elsewhere, probably do not exist on the current `GameState` enum. I map creating a world to `New` and loading to `Load`. That is the same pairing the scene callbacks use for build index 1 and 2, so new-game and load paths stay consistent across files.

The branching stays the same; only the names change. I keep the same mapping everywhere: the in-game states become `InGame`, pause becomes `Pause`, menu becomes `MainMenu`, and `NONE` becomes `None`. The edit touches the developer-mode hotkeys, the HUD, the soundtrack, the private jet ending and the testing hook too. A few stale `using` lines and type names also need fixing. The first check is a clean build. After that, a test should start a new game and load a save, and confirm both get `SaveDynamicContainer` as parent and populate objects.